Booking two rooms in one hotel is not covered by the booking tests, and the booking screen may mix up which room is which when it copies the chosen rooms. When one chosen room is past its free-cancellation date and another is not, the payment step must still not offer "Pay at Hotel", and the second room's guests must show under their own heading. I want a test that books two different rooms of Hotel Lumiere Opera with check-in soon and pins this behaviour, so multi-room bookings stop going unchecked.

The Guests helper in HotelBookingTests drives the app from the start to the guest form. It handles one room only: it sets dates and optionally a child, searches, opens Hotel Lumiere Opera and taps a room by its name. The payment test built on it checks single-room cases, where an early check-in removes "Pay at Hotel" and leaves "Pay Now". Nothing exercises a booking whose rooms differ. Where the booking screen copies GlobalVariables.SelectedRoomDetails into its own arrays, it indexes by i inside the loop but writes to slot j. Probably every slot ends up with the last room's type and rate plan, so a mixed booking could be judged as if all its rooms were the same.

I'll give Guests an optional count of adults for a second room. When it is above zero, the helper taps mAddRoom and then mAddAdultRoom2 until the room holds that many adults. The loop starts at one, on the guess that a new room starts with one adult. Instead of tapping a room by name it saves the room screen's own choice with btnroomdetailsSave: a Standard Double, plus a Family Room for three. The default of zero leaves existing callers as they are. I'd rather take the screen's default pick than tap two rooms, because which list item belongs to which room is not clear.

The new case checks in two days out, when the Standard Double's free cancellation has passed but the Family Room's has not. It fills the lead guest, then first and last names for the three further guests by the index of the matching hint, and submits. The test should show that "Room 2-Adult" appears and that "Pay at Hotel" does not. If either room has lost free cancellation, paying at the hotel must not be offered.